Cancelling a process executor before its process has been started makes Close throw, because it asks whether a never-started process has exited. Cancelling early should be harmless: with nothing running there is nothing to stop, and Close should quietly return instead of raising.

Right now Close checks _process.HasExited and calls Kill when the process is still running. HasExited throws InvalidOperationException for a process that was never started, so cancelling before Execute makes Close itself fail. The existing comment even admits this. What I want is for that case to be a no-op: there is no process to kill, so the exception carries no useful information for the caller.

I could add a started flag that is set in Execute and checked in Close, but the process object itself is what knows whether it started. Catching InvalidOperationException around both the HasExited check and Kill also covers the race where the process exits between the check and Kill, since Kill can throw the same exception then. I catch only that exception type, so other failures from Kill still surface. I also rewrite the comment so it says the situation is ignored rather than that it raises. Close is excluded from coverage, so a test probably needs to call it on a never-executed executor and assert that nothing is thrown.